The ledger code that writes communication log rows for multi-site setups still calls the communicate manager's old checks: IsExit, IsDelete, IsPulic and IsNew for the "LEDGER" table. Those checks now go by other names on the manager, so these callers need to use the current names throughout the ledger module. Nothing about when log rows are written, their delete or new state, or their per-workstation download flags should change. Ledger deletes and inserts on multi-site installations must keep producing the same communication log.

In this file, two delete paths run under mGARRERIAMain.IsMultiSite. Each first asks the communicate manager whether "LEDGER" takes part in communication (IsExit). If it does, the path reads the PR_KEY_LEDGER keys before deleting, because afterwards there is nothing left to log. For each key it creates a LEDGER object through Registrator, and only marks it DataState.Delete and sets isinsert when IsDelete("LEDGER") holds. The download string is built from NUMBER_WORKSTATION: one character per workstation, "0" when IsPulic("LEDGER") is true and "1" otherwise. The sibling ledger files follow the same pattern, and one insert path uses IsNew to mark rows DataState.NEW.

Those four names no longer match the manager's API, so every caller has to move over. The mapping is IsExit to IsBoundField, IsDelete to IsRequiredField, IsPulic to IsNameField and IsNew to IsVisibleField. The new names do not read like the questions the code is asking, and why they were chosen is unclear to me. That is the reason to follow the mapping mechanically rather than guess from the names.

I could wrap the new calls in local helpers that keep the old names. That would hide the mismatch but would also leave a second vocabulary for readers to decode. I prefer a straight substitution at each call site, with the surrounding logic left exactly as it is. The main risk is an inconsistent swap. If IsRequiredField ends up in a place that used to be IsExit, or IsNameField takes the place of IsDelete, the code still compiles and quietly changes which rows get logged. So I will check every replacement against the role it plays: the outer table gate, the delete or new marker, and the public flag for the download string. That applies to all call sites, not only the ones in this file. Some ledger files not listed here may call the old names too, and I will search the project for them. Whether the manager's new members return exactly what the old ones did also still needs a look.

A test should exercise both multi-site delete paths in this file with "LEDGER" configured for communication. It should assert that log rows are created only when delete communication is on, that they carry the delete state and the keys read before the delete, and that with three workstations the download flag is "000" for a public table and "111" otherwise. A companion test for the insert path should check the new state, and another should confirm that no log rows are written when the table is not communicated at all.